The Hyperliquid user-info client no longer lines up with the rest of the codebase. It asks for `MarketType.Perpetual`, but the shared market-type enum and the Hyperliquid catalog key perp markets as `MarketType.Futures`. It also builds positions, open orders and leverage info with argument names those models no longer accept. Please bring the client in line with the shared market type and the current model shapes, so that clearinghouse state, open orders and active asset data parse as before. Position margin mode must come out right whether or not the position carries a leverage object.

This client maps Hyperliquid `info` responses into our models. `MarketTypeOf` treats a coin starting with '@' or containing '/' as spot and everything else as perp, returning `MarketType.Perpetual`. The clearinghouse-state call first warms the catalog with `_catalog.GetAsync(MarketType.Perpetual, …)` so that `TrySymbol` can resolve coins to symbols. The catalog locks and snapshots are keyed only by `MarketType.Spot` and `MarketType.Futures`. Even if `Perpetual` still existed as a value, passing it would miss the `_loadLocks` dictionary. So perp becomes `MarketType.Futures` in both places, and the comment about loading the perpetual catalog first still holds.

The other breakage is in constructor calls. The leverage-info record now takes `MarkPx`, not `MarkPrice`. `HyperliquidOpenOrder` now uses the exchange's own field names: `Oid`, `Cloid`, `LimitPx`, `Sz`, `OrigSz`, `Tif`, `ReduceOnly`, `TriggerPx`. `Coin`, `Side`, `Timestamp`, `OrderType`, `IsTrigger`, `TriggerCondition` and `IsPositionTpsl` keep their names. Each JSON key still maps to the same value, so these are renames only. I won't reorder or re-source any field.

`HyperliquidPerpPosition` is the less mechanical one. Its constructor now takes lower-case parameters: `symbol`, `coin`, `entryPrice`, `positionAmt`, `unrealizedProfit`, `leverage`, `isolated`, `liquidationPrice`, `marginUsed`, `positionValue`, `maxLeverage`. It is probably shaped after a shared futures-position contract, but I should check where it is consumed. `szi` goes to `positionAmt` and `unrealizedPnl` goes to `unrealizedProfit`, still with a 0 default. The margin flag flips meaning, from `IsCross` to `isolated`. So I can't just rename it. The expression has to become "type equals isolated", case-insensitive, rather than the negation.

The edge case here is the missing leverage object. Today `IsCross` is `lev.ValueKind == Object && !isolated`, so a position without leverage data counts as not cross, which means isolated. The new form is `lev.ValueKind == Object && type == "isolated"`, so that same position counts as not isolated, which means cross. Cross is Hyperliquid's default margin mode, so reading a missing leverage block as cross seems more reasonable. Still, it is a real change in behaviour and I want a test to fix it in place. Leverage stays 0 when the object is missing, as before. The leverage-info parse in the user-role area keeps its `IsCross` field unchanged, since that record still uses it.

Other parts of the solution may need work, and I should check them. Any callers that read `OrderId`, `LimitPrice`, `Quantity`, `IsReduceOnly` and so on from `HyperliquidOpenOrder` must move to the new names. Any code that read `Size`, `UnrealizedPnl` or `IsCross` from the perp position needs the same. Any leftover `MarketType.Perpetual` references in Hyperliquid services, DI registration or tests must become `Futures`. Symbol resolution through `TrySymbol` depends on the catalog being loaded under the right key, so the warm-up call matters beyond just compiling.

For tests, `MarketTypeOf` should return Spot for "@10" and "PURR/USDC" and Futures for "BTC". `ParseClearinghouseState` should be checked against a fixture with three cases. A cross position should give isolated false. An "isolated" position, in any letter case, should give isolated true. A position without a leverage object should give isolated false and leverage 0. It should also confirm that `szi`, `unrealizedPnl`, `liquidationPx`, `marginUsed`, `positionValue` and `maxLeverage` each land in the right field. An open-order fixture should confirm that `oid`, `cloid`, `limitPx`, `sz`, `origSz`, `tif`, `reduceOnly` and `triggerPx` map through. Active asset data should confirm that `markPx` reaches `MarkPx`, with 0 when it is absent.